Opening the activity dungeon panel should hide the main panel, and closing it should hide the dungeon panel and bring the main panel back. Today both steps rely on a one-argument panel call whose meaning is only assumed. Elsewhere the same call is used to show panels. The screens need to switch reliably.

In ActivityDungeonPanel, the setup code calls GuiManager.GetSingel().ShowPanelObj("MainPanel") with no visibility flag. Close calls ShowPanelObj(this.name) the same way and then ShowPanelObj("MainPanel", true). The comment in Close admits it only assumes the one-argument call hides the panel. Other systems such as LuckCardsSys, CampaignMapSys, NPCDialogPanel and TaskEventManager use that same form to open a panel, and the last three keep its GameObject. If the form shows, then this panel probably leaves the main panel up on open and fails to close itself.

I could change the default, but that would break every caller that uses the one-argument form to show. Instead I'll state the intent at each call site. Here both calls get false, and the other callers get true. The comment in Close should then just describe the behaviour. Close still hides itself before showing MainPanel, so that order stays. Any remaining one-argument call sites across the project still need a look. A test should check three things: after the panel opens, MainPanel is inactive; after Close, this panel is inactive; and MainPanel is active again.